When the app downloads locations or trucks and the call fails, or succeeds but returns no list, the locally stored locations and trucks are wiped. A device that was set up earlier can be left with nothing to choose from because of a server error or an empty reply. The stored sets should stay untouched unless a real replacement list arrives.

In the manager, both the locations retrieval and the trucks retrieval await the service call. Then they call DeleteAll on LocationDataAccess or TruckDataAccess straight away, before looking at the result. After that they save only when Success is true. So a failure empties the table. A success with a null Value also clears it and then calls Save with null, which probably does nothing useful or throws. The fix is to move DeleteAll inside the save block and to make that block require both Success and a non-null Value. A replace then only happens when there is something to replace with. I am not changing the configuration records written for the null-value case, since they are separate from the stored rows. I could guard the early delete with a success check instead, but that would still leave the success-with-null gap. Putting delete and save together keeps the replacement in one place.

The test should first do a successful RetrieveLocations and RetrieveTrucks against the normal endpoint, after which I expect the counts to be 4 and 2. Then it points MobileEndpoint at an HttpStub and calls DestroyAdapter on IMobileServiceFactory so the new URL is picked up. It runs two cases: a 500 response, and a 200 whose AcknowledgeType is Success but whose Value is null. After each case the test asserts that SelectAll still returns 4 and 2 for the two tables.